The archive user controls and dialogs carry their own copies of the XAML wiring: named-element fields, `_contentLoaded`, `InitializeComponent` and `IComponentConnector.Connect`. `UCtrlArchivioTestataPiedePerStampe` is one of them. These copies clash with what the WPF XAML build produces for the same class, and they must be kept in step with the markup by hand. Editing the XAML, such as renaming or reordering tabs and text edits, risks silently broken field links. I want these classes to rely on the normal XAML build for that wiring. Constructors, data loading and `DeAlloca` should work as before.

Right now `UCtrlArchivioTestataPiedePerStampe` is a plain, non-partial class deriving from `UserControl` that also implements `System.Windows.Markup.IComponentConnector` itself. It declares internal fields for `dXTabControl1`, `dXTabItemTest1aPagina`, `textEditPrimaPagina`, `dXTabItemPiedeUPagina`, `textEditUltimaPaginaEco`, `dXTabItemPiedeUPaginaGen` and `textEditUltimaPaginaGen`, together with `#line` directives that point into the XAML. It also has a `_contentLoaded` flag and an `InitializeComponent` that loads the resource `/ComWin2016;component/dialoghi/abase/uctrlarchiviotestatapiedeperstampe.xaml`. Its `Connect` switch maps connection ids 1 to 7 onto those fields. The constructor taking a `Lavoro` calls `InitializeComponent`, and `DeAlloca` releases `_gstDB`.

The problem is that all of this duplicates what the markup compiler emits for a XAML page with an `x:Class`. Either the two definitions collide, or the XAML has to be kept out of markup compilation, and then the hand-kept connection ids and `#line` paths drift from the markup every time someone edits it. The ids only work while the element order in the XAML matches the switch. Nothing checks that.

I could keep the hand-written wiring and treat the XAML as a loose resource, but then every edit to the markup means renumbering `Connect` by hand. That is exactly the fragility I want to remove. The cleaner route is to declare the class `partial`, drop the `IComponentConnector` interface from the declaration, and delete the fields, `_contentLoaded`, `InitializeComponent` and `Connect`. The build's own partial half then supplies them. The `_gstDB` field, the constructor and `DeAlloca` remain untouched, so the class still owns only its real logic.

Several things need checking. The XAML's `x:Class` has to name `ComWin2016.Dialoghi.ABase.UCtrlArchivioTestataPiedePerStampe` exactly, and the file has to be a Page build item. Every element the code-behind touches needs an `x:Name` matching the old field names, or the code no longer compiles. The old fields were `internal`, which I believe matches the default for XAML-generated fields, though I should confirm nothing depends on a different access level. For this control, `Connect` only assigned fields and hooked no events, so no handler wiring is lost. That is not true of every class in this batch, though. `DlgPageWinArchiviBaseLavoro`'s `Connect` attaches `NavBarItem` Click handlers such as `NavBarItemValute_Click`, so there the handlers must be declared in the XAML.

The same treatment goes to `UCtrlArchivioValute`, `UCtrlArchivioUnitaMisura`, `DlgPageWinArchiviBaseLavoro` and the other archive classes in this pattern. Otherwise the project mixes both styles and duplicate-member errors come back. The `#line` paths in those files differ, for example the `..\..\..\..\..\Cs\...` prefix in the dialog. That suggests the XAML sits at different relative locations, so I probably need to check that the resource URIs the build derives still resolve at runtime.

A test should confirm the project builds with no duplicate definition of `InitializeComponent` or the named fields. It should also construct `UCtrlArchivioTestataPiedePerStampe` with a `Lavoro` and check that `textEditPrimaPagina`, `textEditUltimaPaginaEco` and `textEditUltimaPaginaGen` are non-null after construction. In the dialog, clicking a navigation item should still call `LoadPagina` with the expected page number.